The Tanix W2 build fingerprint and the LANBERA Home activity component are typed out as raw string literals in several places: the audit's device check, the device profile match, the serial probe, and the home-switching code. They have to agree exactly. If one copy drifts or gets mistyped, the device is quietly rejected, or the home check fails, in one path but not in the others. Each value should be defined once and shared by all of these checks. The revision's initial value should also not repeat the minimum revision number.

In RunAudit, when expectedSerial is set, the code compares buildFingerprint against the full W2 fingerprint literal and then checks ro.serialno. The same literal appears in the profile matching code, gated on User 0, Sdk 30, Brand "Google", Model "W2", Product "p281" and Hardware "p281". It appears again in the async probe that reads ro.build.fingerprint before ro.serialno. Separately, "info.lanbera.home/.MainActivity" is used for set-home-activity, for the alreadyHome test, and for two post-switch checks through ReadCurrentHomeAsync. In this file the static revision field is initialised with 2026110401L, the same number as MinRevision, so the two could drift apart.

I'll put the fingerprint and the home component in one shared holder, DeviceRules, as BuildFingerprint and HomeActivityComponent, and make every site read from it. I'll also initialise revision from MinRevision. These values are fixed device identity, not data from the downloaded rules file. Loading them from the revision-checked database would tie the basic device check to whatever rules are currently loaded, which goes beyond what is needed here. The values themselves do not change; only where they live changes. The profile-based check in RunAudit already compares against profile.Fingerprint and profile.Serial and needs no change.

I still need to search the project for any other copies of either string, for example in logging or in other profiles, so that none is left out. Because revision must be initialised after the constant it reads, it is worth confirming that MinRevision is declared as const; a const is resolved at compile time, so the field order does not matter. A test should assert that DeviceRules.BuildFingerprint and DeviceRules.HomeActivityComponent equal the previous literals exactly. It should also check that the profile match still accepts the W2 profile and rejects a fingerprint that differs by one character.